The data-set classes in the data layer keep GetDataAdapter and GetOrdinals protected, so code outside their class hierarchy cannot build a set's adapter or resolve its column ordinals after a fill. That code needs to call both directly, on every data set, without subclassing each one.

Each data-set class, including this stock axial cable component one, overrides GetDataAdapter and GetOrdinals as protected. GetOrdinals looks up each column by name in the first table of mDataSet and throws, naming the set's type, when a column is missing. Only the class hierarchy can call either method today. I could add a public wrapper on the base that forwards to the protected methods, but that adds a second name for the same operation. I would rather make the base declarations public. C# requires an override to keep the base member's access level, so every override has to move to public at the same time, across Elec, Gen, Ep, Weld, Spc, HVAC and the other data-layer files. Any override I miss stops the build, so I need to sweep all of them, including any deeper subclasses.

The method bodies stay exactly as they are. Only the access level changes. A test should call GetDataAdapter from outside the class, fill the set, then call GetOrdinals. It should check that the ordinals resolve correctly. It should also check that a result set missing a column still throws with the type name.